The numeric up/down controls that wrap the Xceed toolkit (ULongUpDown, LongUpDown, UIntegerUpDown, UShortUpDown and their siblings) are full of redundant explicit casts. Values are cast to object before SetValue, FrameworkPropertyMetadata is cast to PropertyMetadata, the control is cast to its own INumericControl interface, and CultureInfo is cast to IFormatProvider. None of these casts change behaviour, but they make the code noisy, harder to read and inconsistent with the rest of the codebase. The controls should be cleaned up so they read naturally, with no change to how they behave.

Right now ULongUpDown spells out conversions the compiler already performs. The Delay and UpdateOnLostFocus setters pass `(object)value` to SetValue. The static constructor wraps each FrameworkPropertyMetadata in a `(System.Windows.PropertyMetadata)` cast and boxes its default with `(object)`. That covers DefaultDelay for DelayProperty, false for UpdateOnLostFocusProperty, and typeof(ULongUpDown) for the DefaultStyleKeyProperty override. The instance constructor casts `this` to `INumericControl<ulong>` before handing it to NumericUpDownDelayedUpdateHandler<ulong>. TryConvertToValue casts CultureInfo to IFormatProvider before calling ulong.TryParse.

Every one of these casts is either an implicit upcast or a boxing conversion. The class already implements INumericControl<ulong>. FrameworkPropertyMetadata derives from PropertyMetadata. CultureInfo implements IFormatProvider. SetValue and the metadata constructors take object. So dropping the casts should not change which overload is chosen.

The only places I want to look twice are the metadata constructors. FrameworkPropertyMetadata has overloads taking object and PropertyChangedCallback, among others. A bare int, bool or Type still binds to the object-taking overload, because there is no more specific overload for those types. The same holds for the two-argument form with DefaultDelay and the callback.

For SetValue, I need to confirm there is no overload taking a typed value that would be preferred. DependencyObject.SetValue takes DependencyProperty and object, plus a DependencyPropertyKey variant. Neither takes a typed value, so the call binds the same way.

For TryParse, the (string, NumberStyles, IFormatProvider, out ulong) overload is the only match. That assumes ParsingNumberStyle is typed as NumberStyles, which I should confirm. On newer frameworks there are span-based overloads, but a string argument will not pick those.

The same mechanical cleanup applies to LongUpDown, UIntegerUpDown, UShortUpDown and probably the other wrapped up/down controls. Each has the identical pattern, so I'll treat them uniformly to keep them in sync. I'll leave the comments about parse bounds, and the once-per-type handler registration in the static constructor, exactly as they are. I'm not touching the long-form `System.Windows.` qualification or the explicit `ULongUpDown.` prefixes either; that is a separate style decision.

A test can't observe missing casts directly. What it can pin down is behaviour that must stay identical:
- Delay defaults to NumericUpDownDelayedUpdateHandler.DefaultDelay, and changing it still fires OnDelayChanged.
- UpdateOnLostFocus defaults to false.
- The default style key is the subclass type.
- TryConvertToValue still rejects negative text and values above ulong's maximum for ULongUpDown, with the matching bounds for the other types.

A build without new warnings is the main check.